Each menu test class resets the world with the same few lines: clearing the host and its errors, emptying puppets, setting the interface state, giving Master a new caller, marking it started, and in some classes clearing the pool. Some classes forget a step, such as the pool reset. One shared reset is wanted so every test starts from the same empty interface-state world.

MenuTests3's Boot clears Host and Host.errors, then uses World.Set to install an empty staticPuppets dictionary, put PuppetMaster's _gameState at ActiveState.Interface, give Master a new Caller, mark it started, and empty Pooled's cache. MenuTests4 repeats this exactly. MenuTests and MenuTests2 have the same lines without the pool reset, and MenuTests2 does it through its own Static reflection helper. Because the copies have already drifted, pooled objects can probably carry over between tests in some classes.

I'll put the reset in one static method on World, next to Set, named Fresh. It will do all the steps, including the pool. Each Boot or Clean keeps its class-specific setup, such as UI's toInit or UI.started, after that call. MenuTests2's Static helper becomes redundant, so its other uses change to World.Set, and World needs System.Collections.Generic. Tests should confirm that the state set in Boot, such as Master.stats and the interface state, is still in place, and that MenuTests and MenuTests2 still pass now that the pool is cleared too.